Two rule tests set the current stage by writing straight to `Singleton<AnimalBoard>.Inst.NowStageNo`. That poke skips whatever the game normally does on a stage change. The tests should pick their stage through the same command path other test steps use, so the state they check matches real play.

Today `FirstStarTakesSlotOneForARatioBetweenTwoAndAHalfAndFivePercent` and `AddRoundIsKeptInAStageWithoutALimit` each run `Play(5)`. They then assign `NowStageNo` (2 and 3) directly on the board singleton before opening `UI001` and checking star positions or the round-adding button. A bare field assignment probably skips any stage-dependent setup, such as limits or star thresholds, that the game's own stage switch would run. That makes the tests depend on how the board is laid out inside. `GameTest` appears to offer a `Do(...)` command helper, and I want to use `Do("stage 2")` and `Do("stage 3")` instead.

I still need to confirm that a "stage" command exists and accepts a number. Since no other file changes, it should already be there. The assertions stay as they are. The tests should still show slot positions (-57,25,0) and (-71,30,0) for stage 2, and that clicking `B05` leaves item 5 at 3 on stage 3.